The CompareObjects method in the tab control presenter compares two Mail items, but its local variables carry misleading names. They are called synceesessionWorkSpaceModelCurrent/New and uniquidCurrent/New, as if the method handled some workspace model rather than mail objects. Anyone reading or maintaining this code can be misled about what it compares. The locals should be renamed to describe what they actually hold: the current and new Mail objects and their unique IDs. This is part of a wider naming cleanup across the mail presenters and views. Behaviour must stay exactly the same.

CompareObjects casts p_currentObject and p_newObject to Mail. If both are null, it returns true. If both are non-null and both have a non-null m_objMail_ID, it calls GetUniqueID on each and returns true when String.Compare gives 0. In every other case it returns false. The finally block nulls out the parameters and the locals. The logic is fine. The trouble is the local names: synceesessionWorkSpaceModel suggests a different type entirely, and uniquid is a misspelling. The other files in this cleanup make the same kind of fix, for example strETLFilePath becoming strEMLFilePath and objArtifactAttachment becoming objAttachmentData.

I am choosing a plain rename over any restructuring. I could simplify the method by using pattern-matching casts, dropping the finally nulling, or replacing String.Compare with an ordinal equality check. Each of those could subtly change behaviour, for instance how culture affects the comparison or what happens when a cast fails. They also go beyond the scope of a naming fix. I'll use objMailCurrent/objMailNew, which match the objMail style used elsewhere in the presenters, and uniqueIDCurrent/uniqueIDNew, which match the GetUniqueID call. The declarations, casts, null checks, comparison and finally cleanup all get the new names consistently, so no stale reference is left to break the build.

All existing edge cases carry through unchanged. A null paired with a non-null yields false, and a missing m_objMail_ID on either side yields false. An invalid cast still throws inside the try and is handled by the existing catch. A test should pin down these outcomes: both null gives true, matching unique IDs give true, different IDs give false, one side null gives false, and a null m_objMail_ID gives false. That confirms the rename did not alter behaviour.